In the rebuilt HUD, two pieces of GUI appear when they should not. The snowball tutorial hint shows at the start of the game, before any snowball has been picked up, when it should only appear once the player has a snowball to throw. The red miss flash in the cross-country section also stays on screen after a missed stroke. It should go away on its own about a second later, as the normal feedback does.

The HUD builder creates the SnowballHintHider child, adds a Hideable to it, and wires it into _tutorialSnowBallHider. The SnowballHint animation under it starts out active, though, so the hint is visible from the first frame. The cleanest fix is to call Hide() on that Hideable right after it is built. The game code then shows it through the hider it already holds, and I don't need to add a separate SetActive path. The tests should check both ends of this: SnowballHint does not exist at the start of a game, and it does exist once a snowball has been picked up and a snowballer can be hit.

The FlashRedLeft and FlashRedRight objects are plain children with no logic, so once something turns one on, nothing turns it off. I'll attach GUIAutoDisable to the child and still pass the GameObject to Set, so the field keeps its type. I expect GUIAutoDisable to disable its object after a short delay, but I still need to confirm its timing. I'm leaving the non-red Flash children alone, since the problem is only with the red flash. The test should miss in cross-country, step 60 frames, and assert that FlashRedLeft can no longer be found.